When a better equipment piece arrives, or the player levels up with nothing worn, the equipment tips pop-up is supposed to show the suggested item. If the suggestion comes before the pop-up's view has loaded, it is lost and the pop-up stays empty. A suggestion given early should appear once the view is ready.

Right now `SetItem` passes the old and new item straight to `m_meshController.SetData`. When the panel has just been opened, its view is still loading, so that call lands before the controller is ready and the suggestion never shows. `MeshInitOver` is the load-complete callback, and it is empty today. The reward panel had the same problem with fashion ids, and it now keeps the id until its view loads.

I'll check `m_isMeshSetOver` in `SetItem`. If the view isn't ready, I'll add the (old, new) pair to a list, and `MeshInitOver` will replay every queued pair into `SetData`. I'm using a list rather than one slot, like the reward panel's single id, because several suggestions may arrive before loading finishes, and I don't want to drop any. The list is never cleared. That is probably harmless only if the callback fires once, which still needs a look. A test should push a better piece, and a level-up with nothing worn, and check the icon and power labels in the tip.